A few placement paths still behave badly. If a unit is dragged from a slot and dropped on a locked pod, it should go back exactly as a tapped one does: no pod taken, no crystals spent, nothing left selected. A pod that is switched off and on again should still know about the unit on it. It should turn away a second unit, and it should become free when that unit dies. The fixed crystal-module slot, if reset while recharging, should come back once crystals and a free module pod allow it. Each case needs a regression test.

Today these placement tests only reach a pod through the Place helper, which taps a slot and then a pod. The lock case for WeaponPod5 checks only that path. The drag path is a different route: a pointer down on the slot, an exit, and an up that lands on the pod. Nothing checks that this route honours the lock, refunds nothing wrongly and clears currentSelectedUnitObject. I'll add a drag flag, defaulting to false, to the existing theory instead of writing a separate test. That way the tap rows stay as they are, and the drag row has to meet the same assertions: not occupied, crystals at 300 and no selected unit.

The pod case probably comes from state that is reset or rebuilt when the pod's GameObject is enabled. After a disable and enable cycle, isOccupied or placedUnit may be lost while the turret still stands. A second unit could then land on it, and the first unit's death might not free the pod. That still needs a look in the pod script. The fix I want keeps the placed unit across enable cycles rather than working it out again in some other way. In the test I place on WeaponPod2 and remember placedUnit. I toggle the pod, run 5.5 seconds so the slot has recharged, and place again. Crystals should stay at 250, meaning only the first unit was paid for, and placedUnit should be the same object. Then I kill the turret with KillIt. The pod must no longer be occupied, and GameManager's GetPodAvailCountForPodType for weapon pods must report 4. That shows the pod went back into the count and was not counted twice.

The third case is the crystal slot on the right, which cannot be assigned another unit. If ResetToDefaults runs on it while it is recharging, the slot probably forgets that it was recharging. It then never gets the re-enable that the recharge end or the crystal and pod checks would normally give it. To reproduce, I place on ModulePod1, reset the slot, and sell the production unit so a module pod is free again. Then I spend crystals on two weapon placements. At that point the button should not be interactable. After IncreaseCrystals(50) it should be. Both halves matter: the first shows the slot is gated by crystals, and the second shows it comes back without any further recharge.

The edge cases I care about are these. A drop on a locked pod must not leave a half-placed unit or a selection behind. A second placement attempt on an occupied pod after re-enabling must not charge crystals. Resetting a fixed slot must not leave it stuck disabled forever.

The test file only pins down behaviour. The real fixes live in the pod, slot and drag-handling code, which I still need to change and check. The tests should pin down crystal totals, occupancy, the identity of placedUnit, the available-pod count and the slot button's interactable state. Those are the things a user actually sees.